Two screens have behaviour that no test covers. On P0078, a remark panel should show the header remark of the selected requisition. The remark should be editable only when the requisition is not yet approved, and edits should be written back to the header row. On S7534, users should be able to filter by requisition number, and entering a project code on a line should fill in the project name without errors. Without tests, a change to either screen's layout or event wiring could break these workflows unnoticed. Tests for both are wanted.

The existing tests in this class drive pages through PageHost: they open a page by code, fetch grids and controls by name, press toolbar buttons and check IGlobal.IMFrame.Messages. I can follow the same pattern. I won't change page code here. The tests pin down behaviour that P0078 and S7534 should have, so I still need to check that both pages implement it and that the fixture data matches what I assert.

For P0078 I want to fix the layout intent and the editing rule. The lower panel of splitContainerE2B must not be collapsed. REMARK_DC must not be a column of _flex_H, so the remark is shown only through the oE2B_REMARK_DC text box. After a search, selecting row 1 should show "정기 구매" as read-only, and selecting row 2 should show "모터 교체" as editable. Which row is approved depends on the test data, so I need to confirm that row 1 is the approved one. Selection-change handlers probably run through the message loop, so I call Application.DoEvents after each Select. To commit an edit I call OnValidated directly instead of simulating a focus change, because that is more reliable in a headless host. Then I assert that H[2, "REMARK_DC"] holds the new text.

For S7534, oD_PJT_CD and oD_REMARK_DC should have no Parent, meaning they are not placed on the form, and _flex_D should have a P_PLAN column. Setting oREQR_NB to "PA2612050001" and searching should narrow _flex_H to a RowCount of 2. That count probably includes a fixed header row, which I should check. Row 1 must carry that number. Editing PJT_CD to "P001" on detail row 1 should fill PJT_NM with "신공장 구축". Asserting that the message list stays empty catches any lookup failure or stray warning along the way.